The transform code for SEP11_Serdef_dat calls the XSLT runtime's static navigator-sync routine directly in every spot that reads an attribute. We want the class to sync navigators through its own shared code path instead, with the rendered HTML unchanged. That way this dependency sits in one place rather than being scattered across every file.

Before each attribute read, the code takes a scratch navigator, such as cell, scratch, nameNavigator or node1 to node4, and resyncs it to the current node with XmlQueryRuntime.SyncToNavigator. Only then does it call MoveToAttribute. This keeps the iterator's own position from moving. The comments note that the scratch navigator is null on first use, so the sync step has to handle null as well as reuse. Each partial file repeats the runtime call, fully qualified in all but one. I plan to route all of these through an unqualified SyncToNavigator on the partial class itself. It probably lives in one of the files not listed here and still needs a check. I would rather have one shared helper than change the call sites one at a time.

The helper must match the current semantics. A null or unusable navigator should produce a fresh navigator at the node, and an existing one should move to the node and be returned. Every call site in this and the other partial files has to switch too, including WriteServerAttribute. Tests should pin down that row output still reads "443 (x)" when attribute 211 is present and adds nothing when it is absent. Missing name, description, protocol or URL attributes should still render as empty strings.